When the player has reached the maximum stage, the "max stage" message (message 10001) appears on the wrong UI element instead of the button that gets disabled. Separately, closing this panel tears down the shared socket connection, which breaks other screens that still depend on it. Both need fixing.

When both stage_progress and progress are at or above max_stage_level, the code writes message 10001 into element 9 but disables element 4 and hides element 8. The text should label the control being disabled, so it belongs on element 4, not element 9. I'll change only the name target and leave the state calls as they are. Element 9 probably keeps whatever text it had before, and that still needs a look.

In OnEnd, the panel calls SocketManager.Instance.Close(). The comment there admits this closes the shared connection, not just this screen's listeners. A panel should only remove its own subscriptions, so I'll drop that call and keep the UINotifyMgr.Remove calls. Whoever owns the socket lifecycle should probably close it elsewhere, which needs checking. A test should pin down that the socket stays open after this panel ends, and that the max-stage message shows on element 4.